When editing a contact, a phone number that was just added but not saved yet cannot be corrected properly. Tapping that row in the grid loads its values into the entry fields, but saving adds a second entry instead of changing the tapped one, so the list ends up with a duplicate. Editing a row from the grid should update that row in place, whether or not it has been saved before. Rows that already exist in the database should still be flagged as changed; new rows should stay new. A later plain add should append normally.

Today grid_ItemClick puts the tapped row's index into position and sets IsUpdate = 1, but it sets AppGlobal.IsEditSystem only when that row's PhoneID is above 0. In CreatePhNbrObj the in-place branch requires IsEditContact == 1, IsEditSystem and a non-null position together. A row added earlier in the same session has no id yet, so IsEditSystem stays false. The save then falls through to the else branch and builds a new entry. The tapped row remains as it was, and the edited values show up as a second number.

The fix is to separate two jobs that the single condition mixes together: choosing which row to write, and deciding how to mark it. Whether a row is selected depends only on position, so the outer check becomes IsEditContact == 1 and position != null. The four field writes run for any selected row. Setting cMode to 'C' and IsDeviceDB to 2 moves into an inner check on IsEditSystem. That way a new row keeps whatever markers it already carries, and it is probably still saved as an insert instead of an update of an id that does not exist. I prefer this to setting IsEditSystem for id-less rows in grid_ItemClick, because that flag is what drives the 'C'/2 marking, and misusing it would mislabel new rows. I also update the comments at grid_ItemClick, at the call site, and in the summary of CreatePhNbrObj so they describe the new behaviour.

Now that position alone decides the branch, stale selection state matters more. The tail of this path already resets position to null and clears IsEditSystem, but IsUpdate is never set back to 0 after a save. It probably stays at 1, so a later save with nothing tapped could go down the update path. I reset IsUpdate to 0 next to the point where position is cleared and the entry fields are emptied, so every save leaves the screen in plain add mode.

A test should cover the duplicate case: in edit-contact mode, add a number, tap it, change the number and extension, and save. The list should still have one entry, with the new values and without cMode 'C' or IsDeviceDB 2. Tapping and saving a row whose PhoneID is above 0 should still mark it 'C' and 2. After either save, position should be null and IsUpdate 0, and the next save with nothing selected should append a new entry. It is also worth checking how the non-edit-contact branch of CreatePhNbrObj behaves after a tap, since this change leaves that branch alone.